The command-line host can call library methods and pass objects as @CLASS or @CLASS:ID, but it has blind spots. An argument cannot refer to a property of the object being called, such as a collection it holds. An object handed in as an argument is never printed after the call, so a method that fills it shows nothing. Fee collections that only expose Count and an indexer print as opaque objects rather than as lists. I want to run fee-template methods like LoadFromFee end to end from the host and see what they produce.

Right now ConvertArg turns "null" into Nothing and then treats any argument starting with "@" as @CLASS or @CLASS:ID, unless the parameter is a String. It finds the named type, checks that the parameter type is assignable from it, creates an instance and loads the row if an ID is given. After the call the host prints the result and any ByRef parameters, and nothing else. ToJson hands the value straight to the JSON serializer with some settings.

That fails for fee methods in two ways. A method like LoadFromFee fills a collection passed by value, so the host never prints the filled lines. And collections like FunFeeItems expose only Count and a default Item(Integer) and are not IEnumerable, so serializing one does not show its entries as a list. There is also no way to pass something the current object already holds. For that I add a "@.PROPERTY" form that reads a public instance property, matched without regard to case, from the object the host created. I keep a module-level objCurrent and set it where the instance is created. It stays Nothing for a purely static call. In that case "@.X" falls through to the general "@" branch, where FindType(".X") probably finds nothing and an ArgumentException follows. If the property name is wrong, GetProperty returns Nothing and the call fails with a null reference. That is crude, but it is a debugging host.

I also move the @CLASS branch so it comes after the array and list handling. As it stands, a list or array parameter given "@..." goes straight to the @CLASS branch, where the list type is not assignable from the class and it throws. Once the array and list branches run first, the comma-split items probably go through ConvertArg one by one, so several @CLASS items can fill one list. I still need to check that the element conversion really recurses. The "@." check has to stay at the very top, so a property value is returned as is, whatever the parameter type.

For output, each non-ByRef argument is printed after the call when it is an object the caller handed in. It has to be non-null and not a primitive, String, IEnumerable, SysServer or Date. I print it through SimpleProperties rather than raw ToJson, which keeps the output to the object's plain fields and away from service references and deep graphs. I use an "arg NAME:" prefix, parallel to the "out" lines, so it is clear which argument is meant.

In ToJson, before serializing, I check for a value that is not IEnumerable but has a Count property and an Item property indexed by Integer. I turn it into a List of the items by reading Item(0) up to Item(Count-1). I chose to duck-type this rather than name FunFeeItems, so other collections written the same way print the same. The IEnumerable guard keeps ordinary lists and strings on the serializer's normal path. This conversion only happens at the top level. Collections nested inside other objects still go through the serializer unchanged.

I would test a few cases. Calling FunMakeFee.LoadFromFee with a template group and a new @FunFeeItems should print the collection as a list with one entry per template row. "@.Prop" should pass the current object's property. A static call should still work with objCurrent unset. Primitive and string arguments should produce no extra "arg" lines, and "null" should still give Nothing.